There is no way to browse the purchase order template lines that order a task's hourly outside labor demand. The per-job outside lines already have one. Without it, those hourly lines cannot be listed, viewed or picked by purchase order template the way the per-job lines can. Hourly lines should be browsable alongside the per-job ones, grouped under purchasing and showing their template code, outside labor code and quantity.

At present there is a delayed table creator for POLineOtherWorkTemplate, the per-job outside lines. It is grouped under PurchasingGroup, lists its rows by the owning purchase order template's code, and is registered with DefineBrowseTbl. POLineLaborTemplate has nothing comparable, so its rows cannot be browsed. I'll add POLineLaborTemplateBrowseTblCreator next to the other-work one and follow its shape. It uses TId.PurchaseOrderTemplateHourlyOutside. It is in PurchasingGroup, and its BTbl list columns are the purchase order template code (through POLineTemplateID) and Quantity. Its layout shows that code, the LaborOutside code reached through DemandLaborOutsideTemplateID, and Quantity. Reusing the existing pattern is better than a separate editor, because these lines have no registered editor yet, so browse-only is what I can offer.

The creator also has to be registered with DefineBrowseTbl where the other-work one is. I need to check that the TId exists and that the path DemandLaborOutsideTemplateID.F.LaborOutsideID exists in dsMB. A test should open the browser for POLineLaborTemplate and confirm the two list columns and the three layout fields resolve.